After the goods and staff menu form tests finish, the shared dialog-answering helper keeps running. Later test classes that open and drive their own dialogs get those dialogs closed or answered out from under them. This causes flaky or wrong results. Each class should leave dialogs alone once it finishes.

MenuGoodsFormTests opens forms the way the main form's OpenForm does. It relies on the test helper Ui, which probably answers any dialog that pops up by way of a static, non-public Timer field named "timer". Nothing in this class stops that timer when its tests end. Because the timer is static, it probably keeps firing into whatever test class xUnit runs next. A class that wants to click through its own message boxes then races against it.

I'll make the class implement IDisposable. xUnit disposes a test class instance after each test, so Dispose runs at the end of every test here. Dispose reaches the private static timer through reflection and calls Stop. Stopping it after every test is harmless as long as Ui restarts the timer whenever a dialog needs answering, and that still needs a look. A cleaner route would be a public stop method on Ui. I'm reaching in by reflection to avoid touching that helper. The cost is that a rename of the field turns into a null reference at runtime, so a test that drives its own dialog after this class should pin the fix down.